The screen with the alphabet pane and the item list gives the user no on-screen way to go back. Users on a touch device can get stuck there. The screen should offer a visible back control in the bottom-left corner, below the list, that returns to the previous screen.

This screen lays out m_LeftAlphabet along the left edge with a computed width and a scaled pane height, and it anchors m_Listbox to fill the rest. A back button control already exists as m_BackButton, probably declared in a base class or elsewhere in this class. It is never given bounds, an image or a click handler here, so nothing usable shows. I set its bounds during layout, next to the alphabet setup, as a square of ButtonDimensions at the bottom-left: x of 0 and y of ScreenHeight minus ButtonDimensions. In InitControl I give it the metadata_back image from ImageFactory and have Click call Back().

I place the bounds with the other layout code so they get recomputed whenever layout runs, instead of fixing them once in InitControl. I still need to check that the alphabet pane's scaled height leaves room for the corner. If it doesn't, the button overlaps the last letters. A test should confirm the button sits at the bottom-left with the expected size and that tapping it calls Back().